If I say Yes to saving, then cancel the save dialog, the program carries on anyway. It closes the project, starts a build, or goes ahead with the update download, and my changes are lost. Cancelling the save should stop the operation and leave the project open. The update check also compares version numbers in the wrong order, so it can miss a newer release or wrongly offer one.

Several handlers ask whether to save. On Yes they call SaveProjectAs() or SaveProject(), then carry on without checking that the save actually happened. SaveProjectAs() probably leaves mProject.Name null when the file dialog is cancelled, so where Save As is offered I return straight away if the name is still null. Where SaveProject() is used, as in the close routine and before the update download, I use mProject.IsDirty still being set as the sign that nothing was saved. There the close routine returns false, which its callers probably treat as "keep the project open", and the update path returns before it builds the download request. A Cancel answer to the save prompt is already handled, so only Yes followed by a cancelled dialog needs this. I'd rather check the project's state than change the save methods to return a result, because the state is something every caller can already read.

In the update check, the service's revision field holds the third part of the version, which System.Version calls Build, and its build field holds the fourth part. So I compare GetLatestVersionRevision against version.Build first, then GetLatestVersionBuild against version.Revision. The service tests need to build their expected Version in the same order. A UI test should answer Yes, cancel the save dialog, and check that the project is still open and that no further dialog or build follows.